A related criterion can carry a filter on the relationship itself, but when it is turned into ECSql only the filter on the related class is written. The relationship filter is silently dropped, so such queries return links they should exclude. The ECSql output should enforce both filters.

Right now `RelatedCriterion.ToECSql` writes only `RelatedWhereCriteria`, run against `RelatedClassSpecifier.RelatedClass`, and ignores `m_relationshipWhereCriteria` entirely. Any condition placed on the relationship instances, such as an instance-id filter on a link, disappears from the generated ECSql. The fix follows the existing "nested criterion" idea. I render the relationship criteria as a second nested criterion against `RelatedClassSpecifier.RelationshipClass`, using the same alias map, and join the two with `LogicalOperator.AND`. Both must hold, so AND is the right join.

Edge cases: the relationship criteria may be null or empty, and then the output must stay exactly what it is today. The related part's ECSql could be null, and then I emit only the relationship part, with no leading AND. I append a space after the operator, on the assumption that the related criteria's ECSql already ends with whitespace. That needs a check. A test should build a relationship criterion from an instance id and a related criterion from a property. It should then assert that the output is the related ECSql, followed by "AND ", followed by the relationship ECSql.